The root namespace of the codebase is moving from LORNEREX to BB. The spin-result payline DTO still declares the old namespace and imports the old Communication, Authentication, Rewards and Converters namespaces. That leaves it inconsistent with the renamed modules it depends on, and it probably no longer compiles against them.

SpinFrameDataPaylineDto currently sits in LORNEREX.Slots.Common.Networking.Dto.SpinResult. It pulls in LORNEREX.Features.Communication, its Authentication.Dto and Rewards.Dto sub-namespaces, and LORNEREX.Slots.Common.Networking.Converters.Dto. The sibling SpinResult DTOs and the Machine DTOs are being moved to the BB root, along with the Features.Communication namespaces they import. Once that happens, the old usings in this file probably point at namespaces that no longer exist. Its own namespace would also drift away from the neighbours that reference it.

The fix is a straight prefix swap from LORNEREX to BB, in both the namespace declaration and each using directive. The sub-paths stay unchanged, and Newtonsoft.Json and the System usings stay as they are. I'm not adding aliases or compatibility shims, because a partial rename would leave the codebase split across two roots. Any remaining LORNEREX references elsewhere, such as serializer type-name settings or asmdef/assembly names, still need a look. The check is simply that the whole solution builds with no lingering LORNEREX identifiers.